When an attachment record is merged into a record's "Attachment" list, the code that moves its primary key from "a.RecId" to "RecId" can throw or rename the wrong entry. The newly added attachment should reliably carry the expected RecId.

Right now, after `record.ToDictionary()` is appended to `adsa11`, I look for the first dictionary that has an "a.RecId" key. That search is filtered by a predicate that ignores `dbw` entirely: it asks whether any entry's "RecId" equals `deleteAttachmentRecId`. That check is an `==` on `object`, so it probably compares references, not values, and is likely never true. Indexing `["RecId"]` also throws for any dictionary without that key, which is probably the case for the new entry, since it carries "a.RecId". Either way `First()` can throw. Even when it succeeds, it can pick an earlier entry with "a.RecId" instead of the one just added.

The entry I mean to change is always the one I just appended, so I take `adsa11.Last()`. I set its "RecId" to `deleteAttachmentRecId` and remove its "a.RecId". The list can't be empty at that point. A test should check three things: the last attachment ends up with the right RecId, it has no "a.RecId" key, and the earlier entries are unchanged.